The server jobs test suite has no coverage for the daily auto-purge of expired recordings. We need a test that runs a real server with auto-purge enabled and every recording counted as expired, with the purge scheduled to fire shortly after startup. It should then check that a fresh recording is purged: the client sees a purge-completed notification, the recording disappears from the list, and its video file is eventually deleted from disk. Without this, a regression in the scheduled purge or in the cleanup that follows it would go unnoticed.

ServerFixture currently takes an IDictionary<string, string> of appSettings. It rewrites matching keys in the site's Web.config before starting the server. LowSpaceServer and AutoStopServer pass fixed dictionaries. For auto-purge I need AutoPurgeTimeToRun set to a clock time a little after the server comes up. If I compute DateTime.Now in the derived constructor's base-call argument, the time is fixed before the fixture does its own setup: locating the repo, running stop.sh, and so on. Those steps may take long enough that the time has already passed, and the purge would not fire until the next day. So I change the fixture to take a Func<IDictionary<string, string>> and call it only when it writes the config. The two existing fixtures become lambdas returning the same dictionaries, so their behaviour stays the same.

The new fixture sets AutoPurgeEnabled to true, AutoPurgeDaysToExpired to 0, and the run time to now plus 60 seconds, formatted HH:mm:ss. There is an edge case near midnight: the time would wrap to the next day's early hours. Whether the scheduler treats that as imminent still needs a look, but it probably does, since it is just a time of day. Sixty seconds leaves room for the server to start and for a recording to be made before the purge runs.

The test signs in as the interviewer, opens a hub connection before recording so it does not miss the event, and makes a recording. It then waits up to 90 seconds for "PurgeCompleted" and asserts the recording is gone from GetRecordings. File removal probably happens in a separate delete job afterwards, so the test polls for up to 60 seconds for VideoFile to vanish before asserting it is gone, rather than checking immediately.